The merge games scene has a buy dispatcher, but nothing in it listens to the store. Purchases cannot actually be sold, and their store settings (place, product type, sale timer) from the purchases data never get applied. The shops' resource bar also lacks a configured set of resources. The scene should sell purchases and show gold and gems in that bar.

Right now `Build` adds `CaseGenerator`, `DragAndDropController` and `InGameShopMergeGames` to the services object, then the summaries and effects. Nothing registers a store listener. Purchase references keep only their defaults, because the store fields are inspector-only and are never read from data. I want an `InAppListener` on services. For each id under "store" in the purchases JSON, I overwrite the matching `ReferencePurchase` with `JsonUtility.FromJsonOverwrite`. I also fill the container's resources filter with gold and gems. I'll make the class partial and put this shop setup in its own file, so `Build` gains only a single call. That keeps `Build` readable, rather than inlining the JSON parsing.

Edge cases. An id under "store" that has no matching reference depends on how `GetRef` behaves, which still needs a look. The lookup of `ReferencesContainerMergeGames` assumes that component is already on services. If it isn't there, the fill gets null, so I should confirm that something adds it first. A test should pin down that, after `Build`, a purchase's place, type and timer match the JSON, and that the filter lists exactly gold and gems.